The XML helper extension methods have misspelled public names: "AttacheAttribube" and "AttacheNodeWithAttribute". CheckAttribute also has a parameter spelled "_attributename", which doesn't match the casing used elsewhere. The misspellings make the helpers hard to discover and easy to mistype. Callers now have to copy the typo to use them. Rename them to AttachAttribute and AttachNodeWithAttribute, tidy the parameter name, and keep the helpers behaving exactly as they do today.

The extension class on XmlDocument exposes AttacheAttribube, which creates an attribute from the ToString() text of a default value and puts it on the node. It also exposes AttacheNodeWithAttribute, which creates an element, calls AttacheAttribube on it, and appends it as the last child of rootNode. CheckAttribute looks up the node either as the document element itself or through SelectSingleNode, then checks it against _attributename. None of this logic is wrong. Only the names are misspelled. I'll rename the two methods outright rather than keep obsolete forwarding wrappers with the old spellings, because this is an internal static class and every caller lives in the same project. In CheckAttribute I'll rename the parameter to _attributeName and update its single use in the return expression. The null-node and missing-attribute checks stay as they are.

Because the methods are public extension methods, every call site has to be renamed too. GameStatistic builds level nodes with AttacheNodeWithAttribute and then AttacheAttribube on rootNode.LastChild. Achievements writes status attributes with AttacheAttribube. Other callers probably exist and need a project-wide search. A build will flag any I miss. While editing Achievements, I'll also fix the nearby local "achivementID" to "achievementId". No test should see a change in behaviour: the XML written for level statistics and achievement status should match what was written before, attribute order included, so existing saves in PlayerPrefs still load.